The content-host frame preview code is hard to follow because of its local names. The starting point, from which all frame parts and headers are laid out, has a generic numbered name that says nothing about its role. The single panel box is numbered as though other panels existed. Anyone reading or extending the preview has to work out what these names mean. I want the local names to describe what they hold, so the layout logic reads clearly. The drawn preview must look exactly the same, with no change to any size, position or colour.

The preview builds a Helix scene from a fixed origin at height 115. A comment already says the frame parts and headers are laid out relative to that point. It is stored in `point0`, and `lastPoint` starts as a copy of it. In the content-host branch, `point0.Z` sets the height of the sky-blue panel, reduced by half of `headerDepth`. It also sets the height of the two saddle-brown studs, `left` and `right`. The panel box is called `panel1`, but only one panel is drawn in this branch, so the numeral suggests siblings that do not exist. Neither name says what the value is for, and that is the problem.

I will rename `point0` to `basePoint`, because it is the anchor the whole layout hangs from. I will rename `panel1` to `panel`. I am keeping this to a pure rename. The comments next to these lines already work through the arithmetic: a height of 112.5 and a centre at 175. With clearer names they read more naturally, so they need no rewording. I am deliberately leaving the other expressions alone. The centres use `lastPoint`, while the heights use the base point. That split is worth keeping visible, and merging the two would be a behavioural decision, not a naming one. The names `left`, `right` and `lastPoint` are already descriptive, so I will not touch them.

Both variables are locals in this method, so the rename cannot reach outside it. I still need to search the rest of the file for any later use of `point0` or `panel1`, for example in other frame-host branches or in header drawing further down. Any such use must be renamed too, or the build breaks. I should also check whether another local called `basePoint` or `panel` is already declared in an overlapping scope. In C# that would be a compile error, not a silent shadow, but I want to catch it before building.

Because nothing numeric changes, the test should pin down that the preview is identical. For the content-host case, the collection passed to `vis` should hold the same boxes in the same order. Each box should have the same `Width`, `Height`, `Length`, `Center` and `Fill` as before. That means a panel height of `115 - headerDepth / 2` and stud heights of 115 at X offsets of plus and minus half of `width`. A quick visual check of the preview window would confirm the same result by eye.